Two Soldaren screens, the newer company registration screen and the sale-price spreadsheet import, use operation and destination names that the database layer in DalviZa.Db does not recognise. Saving a company or confirming imported prices should work as an insert sent to every store.

Both enums in this namespace already hold aliases, each labelled with the module and screen that uses it. In the operation enum, Incluir and Excluir map onto INSERIR and DELETAR. In the destination enum, Lojas, TodasLojas and Replicar map onto GERAL. The company screen and the price import probably pass names that have no alias yet: eGravar and Salvar for the operation, and Todos, Enviar and Padrao for the destination. Those calls then probably fail to build or fail to resolve. I will follow the existing pattern and add these aliases onto INSERIR and GERAL, each with its comment. I prefer this to rewriting the callers, because the file already handles every earlier screen this way. The last member of each enum also needs a trailing comma.

One thing to check: several names now share INSERIR and GERAL. If any code turns a value back into a name, it can get any of the aliases, so I need to see whether anything depends on that. The tests should save a company through frmEmpresa and list it again. They should also run an import: simulate it, confirm it, and check that the sale price changes and that a PrecoVenda row appears in HISTORICO..AlteracoesProd.